The comments in the server-list property editor talk about an "ITtuning" server, but the code they describe adds, re-adds, removes and checks ServerType.Simulation. Anyone reading them is misled about which server the list always offers and which one a non-numeric tag gets reset away from. The comments should name the server the code actually handles.

The constructor always adds ServerType.None and ServerType.Simulation to m_validServers, and the tag's own server only when it has one. Later, for an ITagNumeric tag, Simulation is re-added whenever m_validServers.Count differs from the number of ServerType values. For other tags the entry is removed, and if comm.Server equals Simulation the tag's communication is reset to an empty URI. The behaviour is consistent throughout. Only the explanatory comments are off, because they call this entry "ITtuning", which is not the enum member the code uses. That mismatch is the whole problem.

I am fixing the wording rather than the code. The logic already does what the comments describe once the right name is used. Renaming an enum member to match the comments would ripple into every other user of ServerType and into stored server strings. I will keep each comment's meaning intact, including the caveat that the count check relies on Simulation being the only missing entry. Nothing changes at runtime, so existing tests should pass unchanged and there is no new behaviour to pin down. It is probably worth searching the project for other comments that still say "ITtuning".